The helper methods in FurFight.Framework.Helpers have temporary locals that are assigned once and returned straight away, or built only to call a single method. This adds noise to the code. Please simplify these to direct returns and calls without changing behaviour.

SpawnAIPlayer declares localPlayer as null, assigns it the result of PhotonNetwork.InstantiateSceneObject, and then returns it. The variable adds nothing, so I can return the instantiation result directly. The prefab path stays "BotCharacters/_{0}Bot" with spaces stripped from characterName. The spawn position, orientation, interest group 0, instantiationData and the comment about group 0 also stay as they are. The same pattern appears in sibling helpers. Increase and the invitation-removal code create a command object only to call Execute on it. The JSON loader casts the result of JsonSerializer.Deserialize into a local before returning it. The difficulty calculation stores its interpolated float in a misspelled local before returning it.

I inline each of these rather than renaming or restructuring anything. That keeps the edit purely mechanical. The order of operations is unchanged: MatchesCounter is still incremented before the command runs, and the cast to T still happens in the return. Behaviour should not change. A test only needs to confirm that SpawnAIPlayer still passes the same path and arguments to Photon and returns its result.